When a networked match level is set up, each weapon's configuration has no item type for the networked character's item of that weapon. Each weapon config should carry the matching networked item type, so the character's items line up with the weapons in multiplayer.

Right now Multiplayer() builds the MultiplayerGameManager root. It places the spawn points, finds the VehicleCamera CameraController, and sets carsNameCanvs to the CarNames child. It never touches DataManager.Instance.weaponConfigs, so each weapon's primaryItem stays empty in a networked match. The networked character's item for that weapon then probably has no PrimaryItemType to match against. My plan is to loop over weaponConfigs and load a PrimaryItemType from Resources under "Network/Items/" plus weaponName.

I use ??= so a type already assigned on the config is kept and the loaded one only fills gaps. If no asset exists under that name, Load returns null and the field stays null. I still need to check that those assets exist under matching names, and I update the summary comment to cover it. A test should check that every weapon config ends up with the item type named after it, and that a preset one is left as it is.